The recognition-profile interfaces and enums (IMpsRecogProfile, IMpsPageRecogProfile, IMpsZoneRecogProfile, MpsRecogType, MpsRecogSubtype, MpsRotationType) are now in the Galtarix.Memphis.FR namespace, not Galtarix.Memphis.Forms. The locator zone dialog's profile lookup still uses the old type, so it no longer lines up with the interface it implements. The dialog needs to build against the new namespace.

GetRecogProfile in dlgLocZone implements ILocatorDialog.GetRecogProfile. It maps the stored sentinels -2 and -3 to the project's default zone OCR and OMR profiles (and handles other ids in the rest of the method). Its return type and local variable are both typed as Galtarix.Memphis.Forms.IMpsRecogProfile. The interface and its callers, such as ctlZones reading .Subtype against Galtarix.Memphis.FR.MpsRecogSubtype, now use the FR type. The Implements clause therefore probably fails to match until this signature follows.

The fix is only to change the type. The sentinel mapping and lookup logic stay as they are. I am not adding a cast or an adapter, because the other call sites just swap the qualifier too. MpsRecogProfiles appears to stay under Forms, since ctlPrProfileFR still takes it from there, so I leave _project.RecogProfiles alone. The test is that the project compiles. A check that -2 and -3 still resolve to the defaults would also help.